The FlyText script, and the code that spawns it in taopao, carry explicit casts that do nothing: a Vector2 conversion applied to the world-to-screen result, an int conversion on the negated fValue in the loop bound, and an "as GameObject" after Instantiate. They clutter the code, raise redundant-cast warnings in the IDE, and make readers suspect a conversion that matters when none does. We want these spots to read plainly, with no change to where the floating text appears, what it says, or how many times the counter loop runs.

In each FlyText branch the code takes Camera.main.WorldToScreenPoint(vFrom), which returns a Vector3, casts it to Vector2 and stores it in screenPos. Unity has an implicit conversion from Vector3 to Vector2 that drops z, so the cast adds nothing. The value is the same with or without it, and rt.position = screenPos + offset behaves the same. In the last branch screenPos is computed but the position comes from vFrom + fTemp, so screenPos may not be used there. I am only dropping the cast, not that dead variable.

The loop bound is the one to check. It is written as (int)-fValue, and the cast is redundant only if fValue is an integer type. If fValue were a float, dropping the cast would stop the code compiling, because int i = -fValue has no implicit conversion from float. So I need to confirm how fValue is declared before I touch that line. If it is an int, the loop still runs -fValue times, and zero times when fValue is zero or positive. The text built from fValue.ToString(), with or without the "+" prefix, is unaffected either way.

In taopao, the generic GameObject.Instantiate already returns a GameObject when given one, so "as GameObject" does nothing. Removing it keeps go_Soldier the same object, and GetComponent<FlyText>() still works. There is no new behaviour to test. The check is that the project compiles and the four fly-text cases look as before: red damage text, white "+" text, the barracks-full sprite, and the 45-by-45 value popup placed at vFrom + fTemp. The popup's screen position should stay the same. The counter loop should still run once per unit of negative value.